The flag that limits a search pass to the user's chosen region has an unreadable name in every Tools method that checks it. It should read in plain Chinese like its neighbours, such as C_选择区域 and Rng_选择范围, so the selection-limited logic is easy to follow and maintain.

In this file, three search loops each read `.Paragraphs(1).Range` into mRange and then check the WFS flag. When the flag is True, `.InRange(WFS.C_选择区域.Rng_选择范围)` is tested, and the first hit that falls outside the chosen range exits the Do loop. The logic is correct. The trouble is the flag's name: it is an unclear run of characters that nobody can search for or type with confidence. I am renaming it to Chk_限于选定区域 and leaving every condition and exit exactly as it is.

A rename only compiles if it is complete. Every reference across the Tools partial class files has to move at once, including the Me.WFS form and the comment that names the flag. The member on WFS is probably declared elsewhere, perhaps on a form or in designer code, and that declaration still needs a look so it is renamed too. I considered keeping the old name as an alias, but that would leave the unclear name in place. The build must succeed. With the flag on, a pass should still stop at the first match outside Rng_选择范围. With it off, the pass should cover the whole document.